The Notifier and Listener read whatever object types arrive on the wire. A client can open with an identifier of any type, and a broadcast can carry any type to the listeners. I want both ends to read only the library's own types plus plain values and generic collections of them. A refused identifier should drop that client, and a refused notification should stop the listener. Separately, one connection that is reset before the Notifier accepts it must not stop later clients from connecting. The performance-counter test should also pass on Mono, which keeps one shared value per counter.

Today both ends build a plain BinaryFormatter. ClientHandshakeHandler.ReadClientID deserializes the client identifier with it, and the Listener's I/O thread deserializes every notification the same way, so any type the runtime can load gets read. On the server, a failed identifier read is only logged. The ClientInfo is never shut down, so the accepted socket stays open and the client just hangs. In Notifier.OnAccept, any exception, such as an EndAccept failure after a peer sends a reset, is logged and then nothing happens. No new BeginAccept is posted, so the notifier quietly stops accepting anyone.

For the type restriction I'll write a small internal SerializationBinder, BroadcastTypeBinder, and set it on both formatters. I prefer an allow-list keyed on this library's assembly over a list of forbidden types, because the legitimate traffic is narrow. It is our own event args and identifiers, plus primitives, string, decimal, DateTime, TimeSpan, Guid, and the List, Dictionary and KeyValuePair generics they hold. BindToType calls Type.GetType without throwing. A null result or a disallowed type raises SerializationException, which lands in the handlers that already exist. Generic types need their arguments checked recursively before the definition is compared, and arrays need their element type checked. Dictionary serializes its comparer, so the generic definition of EqualityComparer<string>.Default's runtime type has to be on the list, or ordinary string-keyed dictionaries would fail.

A failed read has to have a visible effect. In ReadClientID's catch I'll call _clientInfo.Shutdown(false). ClientInfo.Shutdown currently shuts the socket down without closing it, so I'll add _socket.Close() there. That way the refused peer sees its stream end. On the listener side, a failed deserialize stops the I/O thread and leaves the state at Shutdown. The guard in Listener.Shutdown, which returns unless the state is Running, would then skip releasing anything. I'll change it to return only when the state is Ready or the perf counters were never created. While I'm in Listener.Start, I'll close the socket if Connect or the identifier write throws. I'll also prefer an IPv4 entry from the resolved address list, because the socket is created InterNetwork and the Notifier listens on IPv4.

For OnAccept, the catch should post another BeginAccept, but only while _state is Running. It should also swallow ObjectDisposedException, because Shutdown can close the accept socket between the check and the call. Retrying only in the Running state keeps the catch from re-arming during shutdown.

On the tests: the counter test currently asserts absolute values like 1 and 0. Mono keeps one value per counter across all instances, so counts left by other tests break it. I'll read Clients Connected, Buffers In-Use, Client Messages Transmitted and Messages Received before connecting, then assert baseline plus one, or a return to the buffer baseline. The existing polling loop becomes a WaitUntil helper so the new tests can reuse it.

One new test connects with a foreign serializable EventArgs as the identifier and waits for that listener to reach Shutdown. It then connects a normal client, notifies the foreign type, and expects that client to shut down too, with nothing received and only the normal client reported as connected. Another test opens five TcpClients with a zero linger, so the close sends a reset. A real listener connecting afterwards must still be reported by the notifier.